In the ice boss break-apart code, the locals holding the random sideways push and spin given to each piece are named as if they damped motion ("dampenX", "dampenRot"). They actually apply force and torque, which misleads anyone tuning the explosion. Rename them so their names match what they do, with no change in behaviour.

When `enable` is true, each piece `sp` gets a random horizontal value: `fallExplodeFactor` times a random number between -1 and 1 times `fallExplodeMagnitude`. It is passed to `AddForce` on the x axis. A second random value is built from `fallExplodeRotFactor` and `fallExplodeRotMagnitude`, scaled by `fallExplodeRotFactorBody` when the piece is `body` or by `fallExplodeRotFactorMidTail` when it is `mid` or `tail`, then applied with `AddTorque` around `Vector3.forward`. Nothing here damps anything. The "dampen" names probably came from nearby damping logic and now hide the intent. I'll call them `forceX` and `torque`, which say exactly what gets passed to the Rigidbody.

This is a pure local rename inside one block, so no other code depends on these names. I'll keep the arithmetic, the body and mid/tail branches, and the constraints line that follows unchanged. There is nothing new for a test to pin down beyond compiling and the explosion looking the same, since the values and the order of the calls stay identical.